On devices set to a locale that uses a comma as the decimal separator, the Android Auto navigate action for a parking zone produces a broken destination query. The "lat,long" text needs dot decimals no matter the device locale, so navigation lands on the right spot.

In the Android Auto screen, searchQuery is built by calling ToString() on SensorData.sensorGPSPosition.latititude and longitude and joining them with a comma. That string goes into a geo:0,0?q= URI for the androidx.car.app.action.NAVIGATE intent. ToString() with no arguments follows the current culture. Under a culture like German or French, a latitude prints as "53,27", so the query becomes four comma-separated numbers and the navigation app misreads it. The fix is to format both values with CultureInfo.InvariantCulture and add the System.Globalization using. The other coordinate-to-string and string-to-double sites across the app, such as the ValidateLatLng calls, the daddr link in the view model and the double.Parse in ResMapPage, have the same culture dependence and get the same treatment. That keeps formatting and parsing consistent so one side doesn't print with a comma while the other parses with a dot.

I'm leaving the distance label (Dist.ToString()) alone. It is display text, not a machine-read value. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that the query comes out as "53.27,-9.05"-style text. It should also cover negative longitudes, which keep their leading minus sign under the invariant culture.